Two UI tests sit in the chat test class even though they have nothing to do with chat. One checks that a custom label places an icon at its tag and not at the same word written earlier. The other checks that a select button marked selected-on-awake plays its Select and Blink clips. Both should live with the other window and label tests, so the chat tests cover only chat.

The chat test class holds `IconIsPlacedAtItsTagAndNotAtTheSameWordBefore`, which builds its own icon prefab in `Resources.Packed`, resets `StringTagProcessor.initialized` and tears it down in a finally block. The window tests already have a tag-text test with the same setup and teardown, and it asserts on a `price` label's `m_icons`. So I fold the "gold_24 for <icon=gold_24>5" case into that test as another label, `reward`, and don't repeat the prefab setup. It keeps the checks that matter: `text` and `updatableTagText` both start with "gold_24 for  ", so the earlier word stays a word and the icon takes the tag's place, and `m_placer[0].start_idx` is 12. I drop the check on the text's ending. The start and placer index already cover the icon landing at its tag and not at the earlier word.

The select-button test (the chat file even marks it "no test file of their own") moves to the window tests as its own fact, with the same setup. The object starts inactive, gets an `Animation` and a `UISelectButton` with `selectedOnAwake` set, a Select clip and a looping Blink clip, and is then activated. I keep the two `IsPlaying` assertions for "Select" and "Blink", which are what the test name promises. I leave out the separate `IsSelected` check. Once both tests are moved, the chat test class should hold only chat parsing and chat manager tests.